The column-letter helpers and the speed-received handler are harder to read than they need to be. GetColumnName, GetColumnIndexFromName and GetColumnNameFromIndex use raw ASCII numbers (65, 91) where a reader has to translate them back into 'A' and '['. GetColumnIndexFromName uses names like iResult and j that say nothing about their role. The speed handler copies e.Channel and e.BibInteger into locals that add nothing. I'd like these cleaned up so the intent is obvious at a glance, with no change to behaviour, so future edits to column mapping are less error-prone.

Right now GetColumnName returns the letter itself for chars up to 'Z'. Above that it adds the prefix from StringResources.GetString(13194) to the char computed as column - 91 + 65. GetColumnIndexFromName walks the name from right to left and adds (name[i] - 65 + 1) * j, with j multiplied by 26 each step. It then subtracts 1 to get a zero-based index. GetColumnNameFromIndex builds letters with (char)(65 + digit). The numbers 65 and 91 are just 'A' and '['. The doc comment on GetColumnName even spells that out in parentheses, which shows the literals need explaining. In the speed handler, channel and bibInteger are locals assigned from e.Channel and e.BibInteger. Each is used once in each of the two branches.

I'll swap the numeric literals for char literals: column - '[' + 'A', name[i] - 'A' + 1, and 'A' + digit. In C#, char arithmetic promotes to int, so each expression gives the same int as before, and the existing (char) casts stay where they are. Once the code shows '[' and 'A' itself, the "(91)" and "(65)" in the comment are redundant, so I'll remove them. In GetColumnIndexFromName I'll rename iResult to result and j to weight. The comment inside the loop currently says "the weight j", so I'll change it to just "the weight". Defining a named constant like a ColumnBase was another option. But 'A' is already self-describing and matches the comments that talk about letters, so a constant would add a name without making anything clearer.

For the handler, I'll pass e.Channel and e.BibInteger straight to WriteToMappedCells and EnqueueBibLookup. The event args are read at the same point either way, so no timing or value changes. The radio-button branching stays as it is.

Nothing outside these methods should need to change, because every signature stays the same. The edge cases to check are the same as before. Single letters 'A' and 'Z' should map to 0 and 25. Two-letter boundaries like "AA" should give 26, and index 25 should give back "Z". That last case exercises the multiple-of-26 comment in GetColumnNameFromIndex. GetColumnName('[') should still produce the prefix followed by 'A'. A round-trip test on GetColumnIndexFromName and GetColumnNameFromIndex over a range of indices would confirm the rewrite is purely cosmetic.